When a XAML image key converter markup extension is used in several places, each use should keep its own foreground brush key and size. Today the last-created instance is also held in a shared static slot, which invites cross-talk between uses and keeps converters alive needlessly. Each use should stand alone.

ProvideValue builds a new XamlImageKeyToImageSourceConverter from ForegroundResourceKey, Height and Width, which is right: each markup use gets its own instance. But it also assigns that instance to a static field called converter before returning it. So the static holds whichever use was evaluated most recently. Its comment even says each use gets its own instance, which makes the static pointless at best. If anything reads that field, it gets settings from an arbitrary use. And it keeps the last converter alive for the whole process. I should search the rest of the class for reads of the field before deleting it. If Convert or another member relies on it, that code has to use the instance's own fields instead.

I'll simply return the new instance from ProvideValue and drop the field along with its comment. Caching a single shared instance is the alternative the static suggests, but it would break per-use brush keys and sizes, so I'm not taking it. A test should create two extensions with different keys and sizes, call ProvideValue on both, and confirm each converter still reflects its own settings after the other was created.